The GPIO device dialog casts its `gpio1` field to `HardwareDevice` at three places before it asks for the device type id. The casts are noise. They also hide the field's real type and could throw if that type ever changes. The dialog should read the id straight from the device.

In the constructor, the live test panel setup and `OnGetMeteringTargetDevice`, the dialog writes `((HardwareDevice)gpio1).GetDeviceTypeId()`. It uses `gpio1.World` directly in the same constructor call. The field's declared type probably already exposes `GetDeviceTypeId()`, either because it derives from `HardwareDevice` or because it declares the method itself. That would make the casts redundant. I still need to check that the declared type really has that method and returns the same `DeviceTypeId`. If the type declares its own method that hides the base one rather than overriding it, dropping the cast would change which method runs. I want to confirm that before I touch anything.

If that holds, I call `gpio1.GetDeviceTypeId()` at all three sites and leave the rest alone. The controller arguments, the `WorldId` assignment and the metering override stay as they are. I also keep the comments, since they still describe what the code does. No other file needs to change. A test should check that the controller, the test panel's `Device`, and the metering target all still get the same device type id as before.